Filling a Lua table from a data table file is documented as returning native error text on failure, but the native call actually hands back the table's name. DataTableManager needs that name to store loaded tables, and needs null to mean the data could not be read.

FillTable pushes the registry reference and calls lua_fill_datatable with an explicit byte length, so the data may contain zero bytes. When the returned pointer is non-zero, it marshals strLength bytes into a string, restores the old stack top and returns that string. The summary calls this "the native error text" and the local is errorMsg. The data table format starts with the table name, though, and the native side hands that name back. A caller that trusts the current documentation would probably treat every successful load as an error and drop the name that DataTableManager needs as its key.

I will keep the native contract unchanged. I will rename the local to tableName and rewrite the summary: the method returns the name, or null when the data cannot be read, and the stack is restored either way. I don't want to add an out parameter or a second native call when the value is already there. DataTableManager's callers still need a look to make sure they store tables under the returned name and treat only null as failure. PtrToStringAnsi is probably fine only for ASCII names.

A test should check three things: filling from a file named, say, CardTable returns "CardTable"; the rows are readable from Lua; and the stack top is unchanged afterwards.